`GetAudioClip` on the web-request helper takes a URL, a callback and an audio type, but it does nothing, so the callback never fires. Callers that need to download sound clips from a URL get nothing back. It should fetch the clip and hand it to the callback. On a failed request the callback should get null, the same way texture downloads behave.

Right now `GetAudioClip` has an empty body. The other request methods in this class start a coroutine that sends the request and, once it finishes, calls `actionResult` if it is non-null. The texture path, for example, passes a null result when the request fails. Audio has no such coroutine, so any caller waits forever on a callback that never comes.

I'll follow the existing pattern instead of trying something like a synchronous wait. I'll add an `_GetAudioClip` coroutine that builds a `UnityWebRequest` and attaches a `DownloadHandlerAudioClip` for the given `audioType`. It yields on `Send()`, just like the neighbouring code, and reads `audioClip` only when neither `isNetworkError` nor `isHttpError` is set. Otherwise it passes null. The callback is still invoked on failure, and a null `actionResult` is tolerated. A test should check three things: a valid WAV URL produces a non-null clip, a 404 produces null, and a null callback doesn't throw.